The diagram view's options button and its context menu, plus the "save picture" export, still get their fixed text through an older numeric-id string lookup. The rest of the project is moving to one shared string accessor. While this view uses the old path, its labels can drift from the rest of the UI, and the old entry point cannot be retired. Every numeric-id lookup in this view should resolve through the current shared accessor. Users should see exactly the same labels, the same button style and the same save-dialog behaviour as today.

Today this view builds its options UI from several kinds of text. The options button takes its `Style` from `yyG.FAzWnr(141868)`. Its tooltip and icon come from the named member `yyG.toolbarOptions`. The context menu builds each axis item by formatting `AppResources.TextAxis` with "X" or "Y", appending a separator string looked up by id, and then a resource name such as `NaviDistance` or `ParameterSpeed`. X-axis items use id 166370 and Y-axis items use 119156. The "Y starts at zero" item uses 202178, the save-picture item uses 135178, and `Export` passes 166436 to `SaveFileDialogEx.Show`. All of these numeric lookups go through `yyG.FAzWnr`.

The need is consistency. The project is probably consolidating numeric string lookups on the `kG.lyn.QeBC` accessor. Other files are also gaining a `Strings` alias for `BelviVo.StringTable`, which points the same way. As long as this view calls `yyG.FAzWnr`, it depends on a second lookup path. That path has to be kept in sync, and it blocks cleanup. I want every id-based lookup here on `kG.lyn.QeBC`, with each id unchanged.

I am deliberately not converting these to `AppResources` properties, even though the menu already mixes both styles. The ids cover things that are not ordinary localized labels: a style name, joining separators, and a file-dialog argument. Moving them into resources would change what they mean and widen the change. I also leave `yyG.toolbarOptions` as it is. It is a named member rather than an id lookup, and changing the tooltip or icon key is outside this task. Swapping only the accessor while keeping each id keeps the change mechanical and easy to review.

The main risk is that an id resolves differently through the new accessor. If 141868 does not give the same registered style name, the button silently loses its styling. If 166436 changes, the save dialog may get a different filter or title. The separators must stay distinct, 166370 for X and 119156 for Y, or the menu text will read oddly. The logic around the strings stays the same. That covers the `Checked` comparisons against `_xMode`, `_yMode` and `_yStart0`, the `_selection.IsTracks` gate on heart rate and cadence, and `Enabled = _curves?.Count > 0` on the save item. The separator placement after `_curves.Count > 1` also stays.

I still need to search the rest of this file for any `yyG.FAzWnr` call outside these hunks, and any left behind should move too. Whether other views still use the old accessor is a separate sweep; I'll check rather than assume. The alias being added elsewhere does not require anything in this file.

A test should open the options menu with both track and non-track selections. It should assert that each item's text matches what it was before: the X and Y axis labels, the zero-start item and the save item. It should also check that the heart rate and cadence entries appear only for tracks. It should confirm the options button gets the expected style. It should also confirm `Export` passes the same dialog argument string as before when at least one curve exists. The save item should stay disabled when there are no curves.